The ButtonBar and ExplorerBar layout collections each carry their own private copy of the logic that writes a list's entries under indexed names and reads them back from the layout XML. The group and item collections borrow one control's copy or the other's. This list round-trip should live in one place that every layout collection uses, so both controls persist lists identically and one fix covers all.

Right now ButtonBarLayoutCollection and ExplorerBarLayoutCollection each define internal static Save and Load. Save writes every element with AddValue under the name plus its index, formatted with the invariant culture. Load clears the list, returns if reader.node is null, and otherwise creates an instance of the given type for each element child node, fills it with PropertyValue.FromXmlNode(...).DeserializeObject, and adds it. The bodies are identical. The group and item collections call through these static methods, so an unrelated layout class owns the code. That coupling is the real problem. The natural home is the layout writer and reader themselves. I'll add writer.AddList and reader.ReadList there, since the reader already holds node, and move the bodies over unchanged.

Every caller then switches over: both layout collections, ExplorerBar groups and items, ButtonBar groups and items. The ButtonBar group Deserialize isn't among the call sites I'm updating, so I still need to check what it uses. After that the now-unused Globalization usings can go, and ExplorerBar's Xml using too. A test should save and reload each collection and check the count, order, element type and properties. It should also cover a missing node, where the list must end up empty, and confirm the index suffixes stay culture-invariant.